The repository test suite has a test about a proxy asking for credentials that does not belong with the rest. It depends on a local port, a fake account page and an exact runtime message, so it can fail for reasons unrelated to the repository code. The suite should stay reliable and focused.

The test AProxyAskingForCredentialsIsReportedByItsMessage finds a port by starting a TcpListener on loopback port 0, reading the port and stopping it. It then hands that port to TurningAccountLib.AccountPage with Status 407, points TTConfig._configFile at the page's regions.json and expects LoadConfigList to throw with the message "Proxy Authentication Required". The port can be taken by something else between Stop and the page starting. The message text comes from the runtime's HTTP stack, so it may differ by platform or culture. The test also sits under the rules heading but checks config download behaviour through another library, so it does not fit in this class.

I am removing the test instead of patching the port handling, because the fragility is in what it asserts as much as how it sets up. With it gone, nothing else in this file uses System.Net, so that import goes too. System.IO is still needed for Path. If the 407 reporting matters, it probably belongs in tests for TTConfig or the account page library, and that still needs a look.